Sorting state slots and transactions in the control-inspection IR gives inconsistent results. Two state slots that differ only in their identifier, owner or name compare as equal even though the equality check calls them different, so sorted output and set or map behaviour are unreliable. Transactions that an earlier field already ranks as "less than" can still be reordered by later fields, which breaks antisymmetry. Comparison should agree with equality for state slots, and a decided transaction comparison should stay decided in both directions.

Right now compareStateSlot and compareStateSlotWith start ordering at Kind and go on through the later fields. Their doc comment admits that crs, crt and cru take no part, so slots that equalsStateSlotWith treats as different can still compare as 0. The fields before Kind appear to be Id, OwnerId and Name, so those three are probably crs, crt and cru. Any ordered collection or sort keyed on this comparison can then merge or lose distinct slots. My fix is to compare Id, OwnerId and Name with string.CompareOrdinal ahead of Kind in both functions, moving to the next field only while the result is still 0. After that the existing flow from the Kind result on (returning early when it is negative, then carrying on) works as it did. Ordinal comparison matches how Kind is already compared, so the new fields behave the same way. I also need to rewrite the doc comment so it says the ordering covers the same fields as equality.

compareTransactionDetails has a separate bug. It receives n, the result from the earlier fields, but only returns early when n > 0. A negative n falls through, and csq through cst then decide the result. So a < b from the leading fields can turn into a > b or 0, while swapping the arguments gives the positive result and returns early. The comparison is not antisymmetric. Returning on any nonzero n fixes it. The old comment says the short-circuit works "the same way as compareOperation", so compareOperation probably has the same one-sided check. It needs a look and may need the same change.

Tests should cover several cases. Slots that differ only in Id, OwnerId or Name must compare nonzero, and swapping the arguments must flip the sign. Slots that are equal under equalsStateSlotWith must compare as 0. For transactions, when a leading field makes the first smaller, the result must be negative whatever csq through cst hold, and the reverse order must give a positive result.